In the chat send path, the message body and its images are read from the message's own pending copy of the send box, which is addressed by the message id. The helpers GetBody and GetImgElement, however, still read the live "forsend" box. Anyone who calls them gets whatever is typed now, not what was sent. The send path also does its own inline lookups instead of using these helpers. Sending should behave exactly as it does today, with the helpers returning that same message's content.

Right now the send routine marshals an anonymous MethodInvoker onto the UI thread. That delegate looks up the element "p" + msgId, copies its InnerHtml and then blanks its OuterHtml. MsgRecord separately finds the images in that same "p" + msgId element inside its own Invoke block. Meanwhile GetBody and GetImgElement take no argument and read "forsend", the editor the user keeps typing into. Their results can differ from the queued message. The GetImageElement delegate type looks unused, but I should confirm that across the project.

I'd rather fix the helpers than delete them. GetBody(msgId) takes over the exact read-then-remove behaviour, and the send routine calls it through the existing GetBodyHtml delegate, now taking the id. this.Invoke hands the string back, so there's no captured local to fill in. GetImgElement(msgId) reads the pending element's img tags. MsgRecord's image lookup already runs inside an Invoke, so no delegate is needed and GetImageElement can go.

GetBody is destructive: after it runs, the pending element is gone. Anything that still needs it, like the image lookup in MsgRecord, has to run first, or GetElementById returns null. I'm keeping the call order as it is, but the ordering between the send routine and MsgRecord still needs a look. A missing pending element was never guarded and still isn't. A test should check three things. The returned body equals the pending copy's content. That element is removed afterwards. The images come from the pending copy even after "forsend" has been edited.